A few local variables in the overview UI code have names that mislead. A placeholder text component is called "stage", a navigation struct is called "direction", and a temporary holds the left edge for no reason. Anyone reading or changing the placeholder, dropdown-anchor or row-navigation code has to stop and work out what these are. Please make the names say what they hold, with no change in behaviour.

This is a readability cleanup only. In the placeholder setter, when the input already has a placeholder that is a TMP_Text, the pattern variable is named `stage`, which has nothing to do with placeholder text. I'll rename it to `placeholderText`. In the loop over `invokesBehindBoolean`, the copy of `row.navigation` is named `direction`, but it is the whole Navigation struct and not a direction. I'll call it `navigation`. It still has to be copied, changed and assigned back, because Navigation is a value type. Otherwise setting `selectOnLeft` would not stick.

In the dropdown anchor calculation, `preferredX` is only `bottomLeft.x` under another name and is used once. I'll put `bottomLeft.x` straight into the `UiGeometry.Box` constructor. The maths stays the same: x offset from `rect.xMin`, y offset from `rect.yMax` minus the top, and width and height from the converted corners. I prefer removing the temporary over renaming it, because the name "preferred" suggests an adjustment that never happens. None of these names leave their local scope, so nothing else in the project needs to change. No new test is needed. Existing checks on placeholder text, dropdown placement and left-navigation from rows to their toggles should still pass unchanged.